When a parameter has a default display name or description override set, that text currently replaces the name and description of every sub-property too, including range sub-properties. Those sub-properties end up all labelled identically to the parameter itself, which is confusing. The override should apply to the parameter itself only, and sub-properties should keep their own names and descriptions.

Right now both GetDefaultPropertyDisplayNameOverride2 and GetDefaultPropertyDescriptionOverride2 return a StringInfo built from m_msgDefaultDisplayName or m_msgDefaultDescription whenever that field is non-null. They never look at propertyNamePath. So a single override leaks into every path the UI asks about, and range sub-properties get the parent's label instead of their own. The doc comments even describe this "every path" behaviour, so they have to be rewritten too.

My fix adds one more condition to each check: the path must equal s_name_INSTANCE. Any other path then falls through to the base lookup, the same way a null override already does. I'm keeping the object cast for the null test, since it bypasses any == overload on LocalizableMsg. A test should set both overrides and check three things. The instance path returns the override text. A range sub-property path returns the base result, not the override. With the overrides null, every path still defers to the base. Any caller that counted on sub-properties inheriting the override probably deserves a look.